The entry form crashes with a null reference exception when a grid row has no tax id value. It also throws an index-out-of-range error when the remembered batch row index is beyond the number of rows in the batch grid. Both cases should be handled quietly instead of crashing.

In the tax calculation loop, each row's "Coltaxid" cell value is turned into a string and compared with taxId. A row whose cell holds nothing, probably the empty new-row at the bottom or a half-filled line, makes Value null, so ToString() throws. I add a null check before the comparison so those rows are skipped. The earlier assignment of taxId from the same cell sits inside its own branch, and I still need to confirm how that branch is guarded.

In the batch grid, the code only checks that DgvBatch has at least one row before it indexes Rows[GlobalClass.SetRowIndex]. That index is a shared value set elsewhere, so it can point past the end when the batch list is shorter. Comparing Rows.Count against SetRowIndex itself covers both the empty grid and the stale index. A negative SetRowIndex would still get through, so that is worth checking. Tests should cover a row with a null tax id, an empty batch grid, and an index equal to the row count.